Umeng analytics session tracking can get out of step with the app's real lifecycle. Pause and resume are decided by flipping a local flag on every callback, not from the state Unity reports. The pause and resume events sent to Umeng should always match what actually happened.

Right now OnApplicationPause takes no parameter. It relies on isPause, which starts as true and is inverted at the end of each call. So the first callback always sends Umeng.Analytics.onPause, and later callbacks alternate. That only works if every callback is a real pause-then-resume pair starting with a pause. The doc comment states that assumption outright. Unity also calls OnApplicationPause once at startup with false, which the new comment notes. With the toggle, that first call reports onPause even though the app is running, and every later event is inverted. Any skipped or doubled callback would throw the sequence off the same way.

I am switching to the OnApplicationPause(bool pauseStatus) signature and setting isPause from pauseStatus before branching. I am also dropping the toggle, so the state comes from Unity and is not inferred. The Start path still calls onResume. Since the startup callback now also resolves to onResume, I should probably check whether that makes the session start report twice. A test should drive the handler with false, true, false and confirm onResume, onPause, onResume in that order.